The PlayerStateTests test that checks which analytics events counting sends does all its own setup. It uses reflection to build an AnalyticsManager and an EventQueue, install the manager as the static instance, tear it down afterwards, and read the queue's private pending events. Other tests, such as the new start-up tests, need to see sent events the same way, and copying this setup into each of them is fragile. I want the counted-events check to read as a short statement of what is counted and what should come out, while still asserting exactly the same events.

Right now the test reaches into AnalyticsManager through reflection. It sets the static _instance and the private _queue and _session fields, wraps the counting calls in try/finally so _instance is reset to null, and then casts the EventQueue's _pendingEvents. It calls Single() on those collections before turning each event into "key value area". None of this is specific to player state. It just reproduces the state AnalyticsManager.Initialize leaves behind, without the device facts.

I'm moving that setup into the shared EngineTest base as a protected static helper. It takes the counting action and returns the sent events as an array of IDictionary. The helper flattens every pending EventCollection with SelectMany instead of calling Single(), so a caller that produces several collections still gets all its events rather than an exception. This test keeps its projection and its assertion unchanged, and it now passes the two calls as a lambda. The base class picks up the System.Reflection and ZenteNix.Analytics usings, so this file can drop them. I'll still check whether System.Collections and System.Linq are used elsewhere here. Making the helper static is fine, because it uses no EngineTest instance state.

The test must still pin down two things. The RecordStat call made before analytics start is dropped. The two calls made inside are recorded in order with their keys, values and areas. The finally block that clears _instance matters, because tests run one at a time against shared static state, and a manager left behind would leak into later tests.